In the TDS calculation, the helper that works out the surcharge is named as if it applied the section 87A rebate. The helper that works out education cess is named as if it applied the surcharge. Anyone reading the report-building code sees Surcharge assigned from a "rebate" call and EducationCess from a "surcharge" call, which is easy to misread. The names should say what each one computes, and the figures must not change.

Today the report code sets Surcharge and SurchargeAlt from ApplyRebate87A, passing the employee table, the taxable income and the income tax for each regime. It then sets EducationCess and EducationCessAlt from ApplySurcharge, passing the same arguments plus the surcharge just computed. Both are private static members of the partial TDSFunctions class. The first one's comment says it returns only the amount added on top of the tax, never a total and never negative. That is a surcharge. The second one's summary says it returns 3% of the tax plus dblRebate, rounded with halves away from zero, or 0 when IsHigherRateApplied() is true. That is the cess. The names simply do not match the behaviour.

I could leave the names and add comments at the call sites, but the misleading names would still turn up everywhere else. Because both methods are private, renaming them to CalculateSurcharge and CalculateEducationCess keeps the change inside this class. I will update the declarations and both pairs of calls here together. Other call sites in the other parts of the partial class still need a look, although the compiler will flag any I miss. I am keeping the parameter names such as dtTaxAmountAfterTaxRebate and dblRebate as they are, which leaves some rebate wording in the signatures. The logic does not change. A test should confirm that Surcharge and EducationCess, and their Alt versions, are identical before and after the rename for both regimes. The cess example of (100000 + 5000) * 3 / 100 = 3150 should still hold.